The startup test creates a branch and a POS, but only confirms that the POS can be fetched and that each facade can start. It should also confirm that the new POS shows up in the configuration listings. Then a regression that hides new terminals from configuration screens gets caught.

Right now the test builds a sucursal and a POS through Db. It reads the POS back and compares its Descripcion. It asserts that BranchFacade.CanStartUpApp(IdSucursal, IdPos) and ServerFacade.CanStartUpApp() both return true, and then logs in through a new BranchFacade. Nothing checks that the freshly created POS can be reached through the hierarchical queries that configuration screens probably rely on. If one of those queries loses its POSs navigation, the test would still pass.

I'll add two assertions next to the startup checks. The first calls BranchFacade.GetSucursalesForConfiguracion(null), picks the sucursal matching Db.Sucursal.ID with Single, and asserts that its POSs contain Db.Pos.ID. The second calls ServerFacade.GetCompleteGrupoComercial(true), flattens Empresas, then Sucursales, then POSs, and asserts that one entry matches Db.Pos.ID. Matching by ID is better than comparing whole objects because these calls probably return separate instances. Single also fails loudly if the sucursal is missing or appears twice. I still need to check what the null and true arguments mean, so that the query really includes this data.